The tests for the level-completed screen and the level-failed screen repeat almost the same checks: the level caption and image, the music playing, the interstitial and cross-promotion output, the more-apps button, replay, and return to the main menu. The only differences are which result scene is in use and which level number is displayed. This duplication means a fix or new check on one screen can easily be missed on the other. I want both tests to verify their screen through one shared set of checks while keeping the next-mission check for the completed screen.

Right now the completed-level test, after passing the final checkpoint, checks that "L E V E L: 2" and the level_2 sprite are shown, that MusicManager is playing and that the output ends with the interstitial lines. It then taps more apps, taps next mission and expects Level_2, goes back to scene 3 with Screen (3, 1), taps replay and expects Level_1, and finally goes back to scene 3 again to tap main menu and expect scene 0. The crash test does the same checks for "L E V E L: 1" and level_1, then taps replay and main menu, using Screen (4, 1) in between. Only the scene index and the displayed level number differ.

I'll pull the shared part into a private helper that takes the result scene and the level number shown. It builds the caption and sprite name from the number and passes the scene to the Screen call between replay and main menu. The crash test becomes a single call with 4 and 1. The completed test calls it with 3 and 2, then uses Screen (3, 1) to get back to the result screen, and only then taps next mission and expects Level_2. I could parameterize further so the helper also handles next mission, but that button exists only on the completed screen, so leaving it in that test keeps the helper simple.

This changes the order in the completed test. Replay now runs straight after more apps without a Screen reset first, which is how the crash test already did it, and next mission moves to the end. The helper leaves the engine on scene 0, so the explicit Screen (3, 1) before next mission is required. It probably reloads the result scene for level 1. What the tests must still pin down is the same as before: the correct caption and sprite per screen, the ad output, that replay goes to Level_1, that main menu goes to scene 0, and that next mission goes to Level_2.